The job tests each keep private copies of the same helpers: dragging a chain and waiting for the board, finding a chain of neighbouring tiles by colour, looking up cells, and finding objects and reading label text. The copies have started to differ, for example in whether a chain waits for the board to settle. This test file should drop its own copies and use the helpers the other job tests share. Every existing assertion should keep passing unchanged, so that a fix to chain finding or dragging lands in one place for all the tests.

Right now this test class ends with its own static helpers. `Chain` turns each tile's world position into a screen point with `Camera.main`, runs a single `drag` command, and waits up to 600 frames until the game is back in `STATE_CONNECT` with no banner showing, or turns run out, or the game is won. It then runs 40 more frames so the objective counters can catch up. `FindChain` and `Extend` do a depth-first search over the eight neighbours for plain tiles. `oneColour` says whether the path has to be all one colour or must not be. `Cells`, `Find` and `Text` are small wrappers around the grid, `GameObject.Find` and `UILabel`.

The trouble is that other job tests need the same things and have grown their own copies. The boss test already calls `Chain(..., false)` to skip the wait and handle the boss's attack itself. A tutorial-flow copy that always waits is easy to let drift from that. I'd rather every test go through one shared static class. This file can then reach it through `using static`, so the call sites read exactly as they do now. The other way would be a common base class, but these helpers are static and don't depend on the fixture, so a static import is the lighter choice and matches how the other test files are being moved over.

Moving over has a few knock-on effects. With `FindChain` gone from here, nothing in this file uses `Func` any more, so `using System` can go. The pair-then-mixed test passes `false` as the third positional argument to `FindChain`. I'll name it `oneColour: false` so it keeps its meaning even if the shared signature orders or adds optional parameters differently. The name makes the intent plain either way. The plain `Chain(list)` calls here depend on the shared `Chain` waiting by default, as this copy does, and that still needs checking in the shared class. The same goes for the 40-frame settle after the wait, because the turn and label assertions read the counters right after a chain. I also need to confirm that `Cells` is either unused here or available from the shared class before I delete it.

One edge case: `FindChain` returns null when the board has no matching path. `Chain` has to keep asserting that its list is not null, or a bad board shows up as a confusing null reference instead of a failed assertion. `Text` calls `Find(path)` directly, so a missing label throws rather than failing cleanly. That is no worse than today.

For checking, I won't add any new assertions. The existing ones are what pin this down. After a pair and a mixed chain, `game.turnsLeft` should be 18 and `TurnsValueLabel` should read "18". The tutorial instructor should be gone after its frames. If these pass unchanged with the shared helpers, the move kept the behaviour.